Update Cost of Sales works out an item's average cost from its purchase invoices alone and ignores the quantity and cost entered as the item's opening. Items that carry opening stock therefore get a wrong cost of sales. The average should start from the opening and then take in the purchases, so that costed figures match the stock actually on hand.

The averaging in Update Cost of Sales (issue 44, point 1) takes its inputs from purchase invoices only, so an item's opening quantity and value never enter the weighted average. For an item with 30 units opened at 60 and a purchase of 20 at 55, the correct cost is (30 × 60 + 20 × 55) / 50 = 58. Leaving out the opening gives 55. The fix should seed the running quantity and value from the item's opening before any invoices are added, not bolt on a separate adjustment afterwards. I still need to check how the costing routine reads opening data. An item with no opening, or an opening of zero quantity, has to fall back to the purchase-only average without dividing by zero.

The regression test goes in FinanceTests. It creates a customer, supplier and item, then an opening, a purchase invoice and a sale invoice. It runs Update Cost of Sales through the InvoicesCostScenario, asserts that no "ERROR:" appears, and asserts "COSTED: 58.0000". The helpers NewOpening, OpeningPurchase and OpeningSale probably need writing, with the figures 30 at 60 and 20 at 55. RemoveLedgerData is called before the run and again in Finally, so ledger rows do not leak into other tests.